The local-data conversion helpers use vague, generic local names such as obj, objs and flag. Those names say nothing about what the values are, so the mapping code reads poorly. Please give them names that describe their role: the created instance or array of instances, and the parsed boolean. Behaviour must stay exactly as it is. This is a readability cleanup only.

PraseLocalToClass builds its result in two ways. If the target type is an array, it creates an Array of the element type sized to rows.Count and fills each slot recursively. Otherwise it calls Activator.CreateInstance and sets every property that carries a ColumnAttribute, provided the row has a non-null value for that column. The locals holding these results are objs and obj. In ToPropertyType, the bool branch parses trimmed text into a local called flag. If TryParse fails, it falls back to comparing a parsed double against zero. None of these names tells the reader what the value is, so I'm renaming them to instances, instance and parsed.

This is purely cosmetic. The control flow, the skip conditions for a missing column or a null value, and the invariant-culture fallback all stay the same. I'll keep PraseLocalToClass as it is even though the spelling is unclear, because renaming a public method would ripple to its callers. The locals are scoped to these methods, so nothing else depends on them. Alongside this, in LocalDataDAO, the redundant .ToString() on GetDatabaseName's result can probably go, assuming it already returns a string; I still need to confirm that return type. Existing tests for array mapping, missing or null columns, and bool parsing of "true" and "1" should pass without changes.